The main menu's upgrade and energy flows have no test coverage. Buying a weapon upgrade, being refused for lack of credit, hitting the maximum level, the clock-based energy refill, the warning when energy is too low, and paying for a refill all depend on saved player data. They could break without anyone noticing. I want tests that drive these flows through real button taps from a seeded save. The tests should check the resulting saved values, labels, sounds and screens. They should also check that the engine logs no errors along the way.

The menu tests already start the menu through a test host, tap named buttons and read labels under the panel root. The existing case checks the HP multiplier and that `Engine.Errors` stays empty. Nothing covers the menu paths that spend credit or energy. Those paths read and write `PlayerPrefs` (Credit, WeaponUpgrade, ArmorUpgrade, Energy, EnergyFillTime) and decide which message and screen to show. They are the easiest places to regress quietly, so I want two scenario tests rather than a lot of tiny ones. Each step depends on the state the previous step leaves behind.

For the upgrade test I seed the save in the setup callback of `TestHost.StartMenu`: 1500 credit, armor already at 5, and a Level00_ModifyDate. Tapping MainScreenNext and then LevelSelectNext should land on the upgrade screen with the weapon selected and a price label of "1000". One upgrade tap should bump WeaponUpgrade to 1 and show "500" in the header credit. It should also play the menu_upgrade_weapon_01 clip and show the level1 marker on Item0. I run the host briefly after that tap so the sound manager has the clip in `playingSFXs` before I look. A second tap is the not-enough-credit case. Nothing should change, and the footer message should start with "Not enough Credit". I close it before going on.

Switching to armor is the top-of-the-track case. After running for a while, the hero should be playing the armour idle animation. Because armor is seeded at 5, the price label should read "Maxed out", and tapping upgrade should change neither the level nor the credit. I finish with ResetSavedData and check that the modify date I seeded is cleared. That shows the reset really wipes saved level data.

The energy test needs the menu's own clock, which is probably seconds since the start of 2015 in local time. I copy that formula into a small local helper rather than reaching into the menu. Otherwise the test would only compare the code against itself. With Energy at 0 and a fill time 650 seconds back, startup should grant two whole intervals and carry the leftover forward. It should not reset the fill time to now. So I assert energy is 2 and the age of the fill time lands in a narrow window of 49 to 52 seconds. That tolerance absorbs rounding and the time between seeding and checking.

Then I zero the energy again and try to play. The screen should stay on LevelSelect with the Header, and the message should start with "Not enough energy". Closing it should remove the Footer/Message object entirely. Trying again and tapping RefillButton should fill energy to 10 and charge credit down to 500. The tenth bar, Bar9, should then appear in the header. A second refill with only 500 credit left should leave energy at 0 and show the credit message. That message offers ShopButton, which should open Shop with the Header, and ShopBack should return to LevelSelect.

Both tests end by asserting that `Engine.Errors` is empty, like the existing case. If a flow logs an error while still looking correct, the test should fail. I use the `Screens()` and `Label()` helpers and the `Panel` prefix so the paths stay readable. The only new helper is the clock function.